The net-weight total (sum of JingZhong) for a chosen gas supply station comes back as the total across every station in the agency for the date range. It should count only the station asked for, so per-station figures are correct.

The query builds a SUM(JingZhong) AS v and restricts rows only by agency_id from the logged-in user and by ShiJian between the start day at 00:00:00 and the stop day at 23:59:59. The station name gongQiZhanMingCheng is already in scope, but nothing in the where list uses it. So every station under the agency is summed together, and each station's figure ends up as the agency total. The fix is one more entry in whereStrings that matches tableName.GongQiZhanMingCheng to that name.

The rest of this method builds its SQL by string concatenation, so I follow that style rather than switching this one query to parameters. I double any single quote in the name so that a station name with an apostrophe still makes a valid string literal. A null name would throw at Replace, so I should check whether callers can ever pass null. A test should seed two stations under one agency in the same date range and check that each total covers only its own rows. It should also include a name with an apostrophe.